Searching a numeric column in the binding navigator's filter is unreliable. If the search text is empty or not a number, a broken filter expression is built. A decimal typed with a comma, as in Czech locale, is passed through as-is and does not work in the filter. Double columns also leave the condition picker disabled. Numeric search should work for Int32, Decimal and Double columns and ignore invalid input.

Today the numeric branch builds `myBinding.Filter` by joining the column name, the condition from `toolStripComboBoxPodminky` and the raw text from `toolStripTextBoxHledanyText`. Empty input gives an expression with nothing after the operator, which the filter parser probably rejects. Non-numeric text does the same. A comma decimal such as "2,5" is not read as one number in filter syntax. A separate check that enables the condition combo and `toolStripLabelKde` tests only the "System.Decimal" and "System.Int32" type names, so Double columns stay locked, even though the filter branch already accepts Double.

I'll parse the text with `decimal.TryParse` in the current culture and return early if it fails. That leaves the existing filter in place instead of throwing or silently clearing it. The filter then gets the number formatted with `InvariantCulture`, so any decimal separator is a dot. This is cleaner than replacing ',' with '.' in the string, because it also validates the input. I also add "System.Double" to the enabling check.

Tests should pin three things. Empty text after a ">" filter keeps the count unchanged. Switching to a double column enables the condition combo. A filter on a double column works.